Across the GUI code, the bare name `EventArgs` in handler signatures, overrides, base classes and `EventArgs.Empty` calls may not resolve cleanly to the framework type. We want every such use to name `System.EventArgs` explicitly, so the code stays unambiguous and compiles regardless of what other `EventArgs` names are in scope.

In the log viewer form, `LogViewer_Load` and `LogViewer_Shown` take a bare `EventArgs` parameter. Load bails out early when `ApplicationSettings.LogPath` is missing. Shown moves the caret to the end of the document. The same bare name runs through the rest of the GUI namespaces: event handlers, overrides like `OnTick`, `OnActivated`, `OnLoad` and `OnResize`, custom argument classes such as `FolderEventArgs` and `DataLoadEventArgs`, and `EventArgs.Empty` passed to invokes. The probable reason is that another `EventArgs` is or could be visible under `jalsaRen.Core.GUI`, which makes the short name ambiguous. I fully qualify each use instead of adding a using alias, so every file reads the same without relying on per-file usings.

The fix is a rename of the type reference only. Behaviour does not change: the missing-file check and the caret move stay as they are. Overrides must still match their base signatures, which they do, since `System.EventArgs` is the same type. A successful build across the GUI assemblies is the real check. Any file I miss will show up there or when the ambiguity arrives.